The row-reading code in the results loader repeats the same column-lookup-then-get-cell expression in several places. The bool field spells it out inline, separately from the text and number helpers. I want one shared lookup so every field reads cells the same way and future fields are easy to add.

Inside the loop over rows, two local functions, Text and Number, each carry their own copy of "cols.TryGetValue(name, out var c) ? row.GetCell(c) : null". IsValidThickness repeats the same expression a third time inline, using a separate out variable vc, before passing it to ReadBool. Behaviour is the same in all three: a missing column header yields a null cell, and the reader handles null. The duplication means the rule for "missing column" lives in three places and could drift.

I'll add a local Cell(name) function that holds that lookup once. Text and Number then wrap ReadText and ReadNumber around it, and IsValidThickness calls ReadBool(Cell(...)). I'm not adding a separate Bool helper because only one field is boolean. Cell returns the same null for absent columns, so missing-column handling stays as it is. No other code needs changes. A test should load a sheet with the IsValidThickness column missing and one with it present, and check the parsed values are unchanged.